The Point geometry constructors use the old all-caps EGeometryType.POINT name, while the geometry type enum now uses PascalCase members. They need to use the new member names so the data geometry classes compile again and stay consistent with MultiPoint, LineString and MultiLineString.

Both Point constructors, the public one that takes a LatLng and the internal one that parses text, pass EGeometryType.POINT to the base constructor. The enum's members are moving to PascalCase names such as Point, MultiPoint, LineString and MultiLineString, so the old name probably no longer resolves. The other geometry classes are being switched the same way. The fix is just to pass EGeometryType.Point in both places. I am not keeping an alias or a second enum value, because that would leave two spellings of the same member and the sibling classes all use the new names.

Nothing else changes. The LatLng argument is still stored as given, and the text constructor still hands the whole string to LatLng. Anything else that still uses the upper-case members, such as serialization or checks against the geometry type, needs a look. A test should check that a Point built by either constructor reports EGeometryType.Point as its type.